The %wt pause code in message text does not hold back the text after it. Only the glyph just before it is delayed, and later glyphs still appear on their normal schedule. Putting %wt before any glyph fails outright. Script writers need %wt to pause the text that follows it, at any position in a message.

Right now the "wt" branch adds tmp * 30 to the last entry of waitArray. So only the glyph just before the code shows up late. Every later glyph keeps its plain WaitIndex, so it can appear before that delayed glyph, and the text never really pauses. When %wt comes first in a message, waitArray is empty and LastIndex is -1, so indexing fails. The branch already adds tmp * 30 to a `wait` field. But nothing reads `wait` when glyph timings are built, and the message setup that clears waitArray and horror does not reset it.

The fix is to treat `wait` as a running offset. I reset it to 0 in the per-message setup, next to waitArray.Clear, and store WaitIndex + wait for each glyph. Then I stop changing the previous glyph. Several %wt codes stack, and a pause at the very start works because no earlier glyph is needed. Tests should check that with speed 4, a glyph after %wt1 gets its usual index plus 30. They should also check that a leading %wt no longer throws, and that the next message starts again with no extra delay.